The Android cookie-receiving web view builds its POST body by joining raw keys and values. Characters such as "#" (for example, in the color parameters) therefore reach the server unescaped and break the form data. The body should carry properly URL-encoded pairs in Shift-JIS, and the renderer test should check for this.

At present, RecvCookieWebViewRenderer loops over data.AllKeys and adds "key=value" for each pair with no escaping. It then joins the pairs with "&" and turns the result into Shift-JIS bytes. A value like "#FF8000" is sent as a literal "#". In a form-encoded body that character should be "%23". The same goes for any "&", "=" or non-ASCII text in a value, which would corrupt the body or be read wrongly. I will run each key and each value through HttpUtility.UrlEncode with the Shift-JIS encoding, which needs System.Web imported. Using Shift-JIS here means multibyte characters turn into percent-escaped Shift-JIS bytes, which matches the encoding of the body itself. Encoding the whole joined string afterwards would be wrong, because it would also escape the separators.

The existing test for dcw11111.cgi has to change. Its expected PostData should now read COLOR1=%23FF8000, COLOR2=%23DDDDDD and COLOR3=%23CCCCCC. The other fields stay the same, since plain letters, digits and hyphens pass through unescaped.